The help-center controller in the BMC UI has local variables that hold service objects (ISysGroupService, IArticleGroupService, IArticleService) but are named as if they were repositories: sysGrouprepository, articlegrouprepository, articlerepository. Some names are also misspelled or inconsistent, such as artilcerepository and articlegrouprespository, and casing varies from one action to the next. This misleads anyone reading the code about which layer is being called, and makes search harder. Every action in this controller should name these locals consistently and correctly after the service they hold, without any change in behavior.

Every action in this controller builds its services inline, for example `ISysGroupService sysGrouprepository = new SysGroupService();`, and then calls Find, Filter, GroupEdit, GetArticleGroupList, RemoveArticleForHelperCenter, AddArticle or ModifyArticle on them. The declared types are service interfaces, but the variable names say "repository". That is probably left over from an earlier design in which controllers spoke to repositories directly. On top of that the names drift. HelpCenterGroupEdit and the group-save action use sysGrouprepository. The index action uses articlegrouprepository. The article-edit actions use artilcerepository, which is a typo, and articlegrouprespository, which has an extra "s". Anyone grepping for "articleService" or "articleGroupService" misses these spots. A reader could also fairly believe the controller skips the service layer.

This is purely a naming fix. I rename sysGrouprepository to sysGroupService, articlegrouprepository and articlegrouprespository to articleGroupService, and articlerepository and artilcerepository to articleService. I use camelCase that matches each interface name without its leading I. Every use inside each action moves with its declaration. That covers the Find and Filter lambdas, the per-item count loop that builds returnStrs, the AllCount query over sysGroupIDs, the sysGroupIndex lookup, and the final AddArticle and ModifyArticle calls. Each variable is local to one action method, so each rename is self-contained and nothing outside the method is involved.

I weighed a bigger step. I could inject the services through the constructor or hold them as fields, which would also stop the repeated `new` in every action. That changes how the controller is built and may depend on whatever DI setup the project has, which I would need to check first. It widens the change past a readability fix, so I leave it for later. I also keep the local `articlegroup` in the add action as it is. It holds an entity, not a service, so its name is not misleading the same way.

The main edge case is collisions. In the edit actions the new name articleGroupService sits next to the entity local articleGroup, and the add action has articlegroup. Those are distinct identifiers, and C# is case-sensitive, so there is no clash. I should still confirm that no action already declares a local or parameter named sysGroupService, articleService or articleGroupService. I also confirm that no field or property with those names would be shadowed in a confusing way. Lambdas such as `x => sysGroup != null && x.ParentID == sysGroup.ID` capture sysGroup, not the service, so they are unaffected. The whitespace and tab oddities around the edited lines stay as they are, to keep the change focused.

Nothing else has to change. Views read ViewData keys like "sysGroups", "returnStrs", "AllCount", "sysGroupEdits", "article" and "sortOrder", and those keys stay the same. Every action returns exactly what it returned before: Content("ok"), the error contents, View() and the HelperCenterView partial.

There is no new behavior to test, so the point of a test is that nothing moved. The project has to compile cleanly, which proves every reference was renamed. Any existing controller tests should still pass. If I add one, it would exercise one read path and one write path, for example the paged help-center list and the article modify action, and check the same output as before. A quick grep for "repository" and "respository" in this controller should then return no variable names.